Every generated wrapper method that turns a returned native pointer into a managed object uses a boolean from the factory's Get call to decide whether to release the native reference. That local is named as if it meant "a new wrapper was allocated" (result_newlyAllocated, isNew, wasNew, __result_new). The factory's contract is the opposite: the flag is set when it hands back a wrapper that already exists. The name invites someone to "fix" the check and unbalance reference counts. The flag needs a name that says what it means, used the same way in all wrappers, with behaviour unchanged.

Right now each accessor here, whether it returns a Curve2D, Discretization, IAlignment, IHorizontalAlignment, IVerticalAlignment, ISpatialAlignment, CompProperties, DomainObject or one of the concrete alignment types, follows one pattern. It declares a Boolean initialised to false, passes it as the out argument to that type's Factory.Get together with result_native, and calls the matching Djinee *_Release only if the flag comes back true. The logic is fine. The trouble is the local's name. It is result_newlyAllocated in this file and isNew, wasNew or __result_new in the sibling files, so the code reads as "release only when a new wrapper was created."

As I understand the factory contract, the out value is true when Get finds a managed wrapper that already exists for that pointer. In that case the existing wrapper already holds its own native reference, so the extra reference from the call has to be released. When Get builds a fresh wrapper, that wrapper takes over the returned reference and nothing is released. With the current naming, a careful reader will conclude the check is backwards, and "correcting" it would leak in one case and over-release in the other. The flag should say what it is, so I am naming it found everywhere.

I am not changing the control flow, inverting the flag, or moving release logic into Factory.Get. Any of those would be a behaviour change across many generated files, and a mismatch between wrappers would be very hard to track down. A pure rename keeps every reference count exactly where it is. It also leaves each method calling the release function that matches its own target type, which matters in the cast helpers that release via DomainObject_Release rather than CompProperties_Release. Each method keeps its own local, so there is no risk of collision, even with the bare Factory.Get call in the IHorizontalAlignment path.

The null path has to stay intact. The flag starts false, and when the native pointer is IntPtr.Zero the factory is never called, so no release is attempted on a zero handle. Initialising found to false keeps that true. GC.KeepAlive(this) stays after the release in every method, so the wrapper still cannot be finalised mid-call.

The comments are the part that can quietly go wrong. The block above the Curve2D release says a handle is released "only when the factory reports a newly created wrapper" and that nothing is released when an existing wrapper comes back. That is the very misreading this rename is meant to remove. I am rewriting the comment in the Route3DAlignment horizontal accessor to describe the existing-wrapper case, but similar wording about "new wrapper" survives in this file, in the cast helpers, and in the vertical accessor. Those still need a look so that the comments and the name agree. The same rename also has to reach the Widening2DAlignment file, the Route3DAlignment partial, the cast helpers, and the other generated files, and probably the generator template too, so the old names do not come back on the next regeneration.

Since behaviour should not move, the tests that matter pin down reference counting, not names. Fetching the same native object twice through one of these accessors should give back the same managed wrapper, and the native refcount should be unchanged after the second fetch. A first fetch should leave exactly one reference, owned by the new wrapper. An accessor whose native call returns a null pointer should return null without calling any release function.